The RAPI_EXE agent breaks when it runs under Mono instead of on the device. Opening the GPS_VCOM driver key fails, because the path starts with a backslash and that throws there. Creating the empty CDS install station result file leaves a handle open that can get in the way of writing the file afterwards. Both paths need to work on either runtime.

Where the GPS port is read and where it is written, the code opens the key under Registry.LocalMachine with the path @"\Drivers\BuiltIn\GPS_VCOM". On the device the leading backslash is tolerated. Under Mono a subkey path starting with a separator throws, so the GPS branch of the COM mapping cannot work. Registry key paths are relative to the root hive anyway, so I will drop the backslash rather than catch the error or check for the runtime. The same form "Drivers\BuiltIn\GPS_VCOM" then works in both places. The AutoRun OEM key in another file has the same leading backslash and gets the same fix there.

FileInfo.Create() returns an open FileStream, and the code throws it away. When the result file does not exist yet, that stream stays open. The write that follows can then fail because the file is still held. I will call Close() on the returned stream. The sibling file that has the same Create() call gets the same fix. A test should open and write GPS_VCOM's Index under Mono, and should check that the result file can be written right after it is created.